Two local variable names in the furnace form's code are misleading. In GetWallTypes the variable for the division wall type index is spelled "divisioiwall", a typo. In the recalculate button handler the front wall tube pitch is held in "thpitch", even though every other pitch variable is named after its wall's initial (shpitch, rhpitch, dhpitch, ahpitch). These names make it harder to read the code and to tell which wall a value belongs to. Please rename them so they read correctly and match their siblings. Behaviour must stay exactly the same.

GetWallTypes maps each of the four wall type strings on this.Furn to a combo box index. The values are 0 for NOTUBES, 1 for TANGENT, 2 for MEMBRANE and 3 for anything else. It stores them in frontwall, sidewall, rearwall and a variable misspelled divisioiwall, then assigns them to the SelectedIndex of the four combo boxes. BtRecalculate_Clicked parses five pitch values from text boxes. The front wall pitch from TbFrontWallTubePitch goes into thpitch, which stands out next to shpitch, rhpitch, dhpitch and ahpitch. A reader could take the "t" for tangent, or for something else entirely, rather than front.

The fix is a pure rename. divisioiwall becomes divisionwall, to match frontwall, sidewall and rearwall. thpitch becomes fhpitch, to fit the initial-letter pattern. Both are locals, so every use sits inside its own method. In GetWallTypes that means the declaration, the four branch assignments and the CbDivisionWallType.SelectedIndex assignment. In BtRecalculate_Clicked that means the declaration, the parse, and the front wall tube count, (int)((FurnShell - 76)/ fhpitch) + 1. I could also rename all the pitch variables to full words such as frontPitch. That would touch far more of the handler than needed, so I keep the existing short style and only fix the outliers.

Before renaming I check that neither new name is already in use in its method. C# would reject a duplicate local. It would also reject a local that clashes with a name used in an enclosing scope, such as a lambda parameter. I also confirm that the handler has no uses of thpitch beyond the declaration, the parse and the front wall tube count. Any I miss would fail to compile rather than quietly change behaviour.

No logic changes, so the existing behaviour is what a test should pin down. The division combo index must still be 0 to 3 for each of the three named types and for an unknown value. frontwalltubes must be computed the same way from furnace width and front pitch when the front wall has tubes, and be 0 when it is NOTUBES. The check that the project still compiles is the main guard.